The connection-status converter still switches on the old protocol names for outbound TCP (ExternalPowerDatalogger) and inbound (Inbound). The ConnectionProtocol enum is being moved to transport-based names. The converter should build the same status text under the new names so the project keeps compiling and the fleet view keeps its wording.

The converter switches on connection.Protocol to build its status string. It has a case for ExternalPowerDatalogger, which formats the listening interval, and a case for Inbound, which appends the "Inbound" UI string. A None case comes after them. The enum is moving to names that describe the transport. Elsewhere, Outbound/Inbound become TcpOut/TcpIn, TunnelDial becomes Tunnel and Direct becomes Usb, and a number of legacy alias members are being dropped. With that rename, these case labels no longer refer to valid members.

I only retarget the labels: ExternalPowerDatalogger becomes TcpOut and Inbound becomes TcpIn. The case bodies stay exactly as they are, including the interval formatting described in the comment and the "Inbound" resource key. No user-visible text changes.

I shouldn't add new cases or merge branches here, because that would change the output. I still need to check whether ExternalPowerDatalogger really lines up with TcpOut or was a separate protocol. Any other switches on ConnectionProtocol across the project probably need the same rename.

A test should feed TcpOut and TcpIn connections through the converter and check that the text is unchanged. For TcpOut that includes the interval wording, for example 90 seconds reading as one minute.